The race-start screens disagree on how they refer to competition types and how they import the protocol messages. The team challenge pre-race screen uses its own CompetitionType names, such as CompTypeLevelEntry, CompTypeElementary, CompTypeBlitz and CompTypeCarTeamChallenge. The sibling screens use other names again: Invalid, Talent, TYPE_CAREER, OE_RET_CAREER and CT_CAR_TEAM_CHALLENGE. Several of them also pull in protocol namespaces that the current protocol layout no longer provides. I want this screen to use the same competition type names and the same protocol imports as the other race-start screens, so that it compiles and its rank lists and level checks match the rest of the game.

This screen refers to zenvodor.protocol.ss2c and zenvodor.protocol.c2ss as namespaces. It also uses a set of CompetitionType members that seem to be peculiar to this file. The reset-time handler and the friend-list handler both ask for rank info under CompTypeLevelEntry. The start path skips level init for CompTypeElementary and CompTypeBlitz. The pre-start overlay is shown only for CompTypeCarTeamChallenge. The sibling screens being brought in line at the same time all move to one vocabulary: eCAREER_COMPETITION, TYPE_DEVIL, TYPE_GUIDE, eCAR_TEAM_CHALL_COMPETITION. They also import ss2c and c2ss with "using static", which suggests these are now types holding nested message classes such as RepFriendCompDataList, not namespaces. So the cause here is naming and import drift, not a behaviour change I am designing.

I will switch the two usings to "using static" and map each name onto the shared one. The rank lookup and the data_type check on RepFriendCompDataList both become eCAREER_COMPETITION, which matches what the car-challenge, career and online screens now do. The two excluded main types become TYPE_DEVIL and TYPE_GUIDE. The overlay check becomes eCAR_TEAM_CHALL_COMPETITION, the same member the team challenge list screen now passes to GetTargetRaceInfo and GetTargetCompitionList. I could instead add alias members to CompetitionType for the old names. That would keep two vocabularies alive and leave the screens drifting apart, so I am not doing it.

The main risk is semantic. The old names do not obviously match the new ones. Mapping CompTypeLevelEntry to eCAREER_COMPETITION means this screen now reacts to friend-list pushes tagged with that type. It will also redraw on the same pushes the career screen handles. That is probably intended, because every sibling screen uses it, but it still needs a look. The existing null check on currentLevelData only logs and does not return, and I am leaving that path as it is.

Tests should pin down a few things. A finished (is_finish == 1) RepFriendCompDataList with data_type eCAREER_COMPETITION redraws the rank list. Other data types, and lists that are not finished, do not redraw it. TYPE_DEVIL and TYPE_GUIDE levels skip level init. Only eCAR_TEAM_CHALL_COMPETITION levels get UIMainGame_Pre_Start.